When the analytics window is closed with its title-bar close button or Alt+F4, nothing else learns of it. The view model is not closed and no close notification is raised, so the rest of the app still treats the window as open. Every way of closing the window should tidy up and notify the same way, exactly once.

Today the cleanup lives in two places. `analyticsWindowVM_OnClose` closes the window, then closes `_analyticsWindowVM` and raises `OnAnalyticsWindowClose`. `Close()` closes the window and calls `_analyticsWindowVM?.Close()`, but deliberately skips the notification. A close started by the window itself goes through neither path, so the view model stays alive and subscribers never hear about it. Adding another branch per close source would keep multiplying paths. Every route ends in the window's `Closed` event, so I'll hook that when the window is created and move the view-model close and the notification there. Both `Close()` and the view-model handler then only close the window. This means `Close()` now raises `OnAnalyticsWindowClose` too, which I think is right, but its callers probably need a look.

The risk is re-entry. Closing the view model may raise `OnCloseAnalyticsWindow` again, which would call `Close` on a window that is already closed. So I unsubscribe that handler first, before calling `_analyticsWindowVM.Close()`. Tests should check that each path closes the view model and raises the notification exactly once. The paths are the view-model request, `Close()`, and a close from the window's own close button.